The Rename button in the layer rename/sort tool does nothing today. The grid proposes new layer names and the sort options are there, but clicking it leaves the job's matrix untouched. It should rename each listed layer in the current job to the name in the grid. Unless the "no sort" option is chosen, it should also move those layers into grid order as one contiguous block. When the checkbox is ticked, it should do the same for the jobs selected in the list. A blank, duplicated or already-taken new name should show a message and rename nothing. Afterwards the form should show the refreshed matrix.

Right now the click handler for button1 is empty. GetGridNewLayer just returns true without reading the grid. So nothing fills selectedLayer or selnewLayer from what the user sees or edits, and no host command is ever sent. First I make GetGridNewLayer rebuild both lists from dataGridView1: the old layer comes from column 0 and the trimmed new name from column 1. It rejects a name that is empty, repeated, or already a row in gROWname that is not in LayerlistOLD. That lets a new name reuse the old name of a layer being renamed. The check runs before any command, so a bad name shows one MessageBox and changes nothing.

Renaming directly in order breaks chains and swaps. l2→l3 would hit the existing l3, and top/bottom swapped by hand would collide. So I rename every changed layer to a temporary "_tmp" name first, then from the temporary name to the final one. Only entries whose names actually change get rename commands. For sorting, I skip it when radioButton8 (no sort) is checked or the list is empty. Otherwise I take the topmost row any selected layer occupies. I walk selectedLayer in order and use matrix_move_row to put each layer at top+k. I keep a local copy of the row list in step with the moves so the 1-based row numbers stay right without asking the host again. The row lookup uses old names, which probably matches gROWname as read before the rename; that needs a look.

For other jobs, checkBox1 adds listBox1's selected items, minus JOB itself. For each one I call GetMatrixInfo, then GetFormInfoChangeToNewLayer to repopulate the grid for that job, then GetGridNewLayer again. A job that fails either step is skipped, not aborted. At the end I reload JOB and refresh the form so the grid shows the current state. Whether GetFormInfoChangeToNewLayer behaves well when called this way still needs a look.

Tests should check several things. After a default click the grid shows identity mappings and the demo matrix is renamed and sorted, with layer types following their rows. Swapping hand-edited names with no sort keeps row positions. Each invalid name (blank, a duplicate like l2, a taken name like sm_top) shows exactly one message and leaves the matrix as it was. A selected second job gets renamed too.